After a firmware upgrade, the progress bar fills to complete only when the displayed message text happens to equal "升级完成". Whether the upgrade actually succeeded should decide the progress bar, so that changing or localizing the message wording cannot break the completion indicator.

Right now the worker thread calls SetBoardInfo.writeDFUData(file) and turns the bool into a message string: "升级完成" or "格式化失败". If it throws, the catch sets some other message. The UI callback then compares that message to "升级完成" before setting pbSchedule.Value to 1. So the progress bar really depends on a string literal repeated in two places. If either literal is edited or translated, or an exception message ever matches, the bar goes wrong without any error.

I'll keep the result of writeDFUData in a local bool that the lambda captures. I start it at false so the exception path leaves it false, then build the message from it. The dispatcher callback checks that bool and no longer compares text. Resetting casqueIntPtr and how the message is displayed stay the same. A test should pin down three cases: a true result fills the bar, a false result does not, and a thrown exception does not.